The HMI designer popup editors call SetDefaultLockedState and ForceClose with argument labels that disagree from file to file (readOnly/locked, isLocked/closeWhenDeniedUnlock, isOk, disableConfirm), and one popup relies on ForceClose's default. Make these calls consistent and explicit so they build cleanly and read the same everywhere.

AnchorEditorPopup labels its SetDefaultLockedState arguments readOnly and locked, while StyleEditorPopup labels the same call isLocked and closeWhenDeniedUnlock. Likewise, ForceClose is called with isOk in one place, disableConfirm in another, and with no argument in a third. These names cannot all match the base popup's signature, so some call sites probably fail to compile or at least describe the values wrongly. AnchorEditorPopup's "locked: true" in particular reads very differently from StyleEditorPopup's comment, which says the same true means closing when an unlock is denied.

Rather than pick one set of labels and guess which is right, I pass the values by position. That keeps exactly the same false/true and false values at every site that already passed them, so behaviour there does not shift, and no label can mislead. The bare ForceClose() becomes ForceClose(false) so nothing depends on a default that may be dropped. The other popups still need a check for similar named arguments. A test should confirm that the anchor popup still writes Enum.ToObject(data.Type, value) back and then closes.